The Analysis application no longer builds. Its code compares a project's measurement mode against enum names that no longer match the mode type the project data now exposes. For vibration-meter projects measured in level mode, the project list must still show "Lv" rather than "Mv".

In the project grid code, a row gets "Lv" in cell 4 when two conditions hold. The project's MachineName must be one of the VM machine types, such as VX55RT, VM57 or VX57RT. Its InformationData.MeasurementMode must also equal MeasurementMode.VibrationLevel. The property's type has probably moved to the store-side enum, StoreMeasurementMode, where the level mode is Lp. A comparison against the old enum then no longer compiles. I will compare against StoreMeasurementMode.Lp directly. Casting both sides to int would also compile, but it would quietly depend on the two enums sharing numeric values.

The same rename touches several other places. The cursor-info labels and the diff-button checks compare against LV. The merge and compare routines compare against MeasurementModeType.NORMAL. The marker menu compares against default(MeasurementMode). Every StoreEvent subscription also switches to StoreHandler. A test should load a VM project in Lp mode and confirm that column 4 reads "Lv". It should also confirm that a non-VM project, or one in another mode, does not get that override.